In the three-BBO control, clicking the picture box does nothing and the mouse wheel does not scroll the grids. A click should activate the control, open the symbol list when there is one, and close the popup. The wheel should scroll both grids and reset the open-price dialog.

PictureBox2_MouseDown and wcThreeBBO_MouseWheel have the right signatures but no Handles clause. So unless something wires them with AddHandler, they never run. I still need to check whether any AddHandler call exists. I'll attach them declaratively: the mouse-down sub to PictureBox1.MouseDown and the wheel sub to Me.MouseWheel. The method is named PictureBox2 but the control is PictureBox1. Why they differ is unclear, and I'll keep the method name rather than rename it. If an AddHandler for either event does exist elsewhere, it has to go, or each event would fire twice.

The declarations in the partial class need work too. The handlers reach objects that are never constructed here. Several dictionaries, oEncryptDecrypt, oMsg, and the WithEvents ws and wsDesc services are declared but never created. The column arrays also get sizes and their header names. Per the existing doc comment, reassigning ws later would drop its events, so constructing it once at declaration fits. A test should check three things for a mouse-down on PictureBox1. Activated is raised. OpenWith is raised only when m_SymbolList is non-empty. OnEsc runs either way. A wheel event should reach oGridList and oGridListOpenPrice once each and call InitialOpenPriceDialog.